This FSM controller for a DynamicCharactor never reacts when an abnormal status (a debuff or control effect) is added to or removed from its actor. The `SetContext` check for an old context has an empty body, so nothing is set up or torn down there. The controller should respond to abnormal-status add and remove events while it has a live context. It should stop responding when the context is replaced or the controller is disposed, so stale handlers don't fire on dead or reassigned actors.

Today `SetContext` has an empty-bodied check when a previous `Context` exists. It then calls `base.SetContext`, and only when the base accepted the context (the actor is alive) does it cache `m_tran` from `Context.transform`. `Dispose` clears `m_aCtor` and `m_tran` and calls the base. Nothing subscribes to the level's abnormal-status events, so the handlers `_OnAddAbnormal` and `_OnDelAbnormal` never run. I'll register both with `LevelEventManager` for `ELE_ACTOR_EVENT_ADD_ABNORMAL` and `ELE_ACTOR_EVENT_REMOVE_ABNORMAL` inside the non-null-context branch after the base call. I'll remove them in the empty pre-base branch, which fills it naturally, and also in `Dispose`.

Pairing removal with the old context means calling `SetContext` again doesn't stack duplicate listeners. Removing in `Dispose` covers teardown without a new context. If the base rejects a dead actor, `Context` is probably null afterward, so nothing is re-added. This relies on `RemoveEventListener` tolerating removal of a listener that was never added. That needs a look, because `Dispose` may run when nothing was registered. The handlers are probably level-wide, so they likely need to filter by actor, and I'll check that. Tests should pin down that one abnormal event invokes the handler exactly once after repeated `SetContext` calls, and not at all after `Dispose`.